The catalogue-contents (卷内目录) template editor has no test for adding a custom entry after an earlier custom entry has been deleted. Probably the new entry's numbering or key is derived from the row count, which could clash and make the insert fail or drop a row. This sequence should be pinned for both seeded administrators, so a regression there gets caught.

The existing tests check that each button opens an editor in every seed format. None of them goes through insert, delete, then insert again on the catalogue grid. That is the risky path. If the editor numbers a new custom entry from the current row count, the deleted row's slot could be reused while a surviving entry still holds that number. The result could be a duplicate-key error or an entry that silently disappears. I still need to check how the insert handler builds its row. I'm adding coverage only, with no production change, so the test has to reach the real handlers rather than copy their logic.

I'll sign in as admin 11 (UcJtb099) and admin 61 (UcHun099) as theory cases, since their seeds may differ. I'll open FrmEditTemplate on the first 案由 and click btn卷内目录 through the form's Button_Click. Then I'll take the editor from panel1 and its dgvList grid. The seed's 范文 gives six documents. I insert twice, select row 6 (the first custom entry), delete it, and insert once more. The bound DataTable should then hold exactly eight rows. Checking the row count, not the order or labels, keeps the test from depending on seed text.